Actions invoked over HTTP fail whenever their handler takes a structured parameter. The posted data never becomes the parameter's type, so such calls break or get empty values. These actions should bind their posted objects the same way in-process calls that pass a dictionary already do.

In the dispatcher's parameter binding, action.Data is handled in two ways today. If it is a Dictionary<string, object>, it is serialized to JSON and deserialized into param.ParameterType with PropertyNameCaseInsensitive set. Anything else goes to Convert.ChangeType. Data posted over HTTP probably arrives as a JsonElement after the request body is deserialized into an object-typed field. A JsonElement is not IConvertible, so it falls into the Convert.ChangeType branch and cannot turn into a record or class.

I'll add a JsonElement branch right after the dictionary one. It uses JsonSerializer.Deserialize directly on the element, with the same case-insensitive options, so there is no serialize step. I could convert the element to a dictionary first and reuse the old path, but that adds a pointless round trip. Nested objects, arrays, base64 byte arrays, Guids and dictionaries keyed by Guid should all bind. That needs a look, because the new host tests post exactly those shapes. Those tests should pin down that typed parameters are filled from HTTP calls and that a missing property becomes a default value rather than failing the call.